When a loaded file is handed back to the tactic instructions widget, the native OnFileLoaded callback takes the ResourceHandle by reference. The interop wrapper passes it in a way the native side cannot read as that struct, so the callback misreads the handle. It should receive the handle correctly.

The wrapper for OnFileLoaded in FMTacticInstructionsWidget turns the handle into a native pointer with Il2CppObjectBaseToPtrNotNull and puts that pointer into the single argument slot for il2cpp_runtime_invoke. The native signature takes a byref ResourceHandle, a generic value type. So the callee expects the address of the struct's data. What it gets is the address of the boxed object, header included, and it probably reads the header as the handle's fields. The fix is to pass il2cpp_object_unbox of that pointer, which gives the address of the data inside the box. I keep the not-null conversion so a null handle still throws before the native call. Writes the callee makes through the reference then land in the boxed copy the managed wrapper holds.

The same pattern shows up in the other byref ResourceHandle wrappers, and in MatchComponent's MatchTick with its byref MatchFrame. Each of those needs the same fix. Other byref value-type wrappers still need a look. A test should call OnFileLoaded with a populated handle and check that the native side sees its real fields. It should also check that a null handle throws.